After restarting the application, each head's selected system comes back on the wrong head. Head 0 shows what was saved for head 1, head 1 shows head 2's, head 2 shows head 3's, and head 3 shows head 0's. Each head should restore exactly the system index saved for it, so the startup configuration matches the previous session.

In load_Settings the four CurrentSysVn_Index properties on App.ViewModel_MainWindow are filled from the Current_HeadVn_SysIndex settings, but the mapping is rotated by one. CurrentSysV0_Index reads Current_HeadV1_SysIndex, V1 reads V2, V2 reads V3, and V3 wraps around to Current_HeadV0_SysIndex. The comment above the block says each head is restored from the setting named on the right. Because the values are restored before the interface view model is updated and before any autoconnect, a connection made at startup can use the wrong system per head.

The fix is to map each index n to its same-numbered setting. I should also check the code that saves these settings. If the saving side is rotated the same way, the two errors may cancel each other out, and fixing only the load would break things. Renaming or restructuring into an array loop is tempting, but a direct one-to-one assignment is the smallest clear fix. A test should set four distinct values in the settings, call load, and assert that each CurrentSysVn_Index equals Current_HeadVn_SysIndex.